In the drag-and-drop code that reorders protocol steps, the local variable that holds the dragged step's original position is named `num`. That name says nothing about its purpose. It should have a descriptive name so the index-adjustment logic is easier to read and maintain, with no change in behavior.

The drop handler looks up the dragged operation's position with `itemsList.IndexOf(operationDataObject.ProtocolOperation)` and removes the operation from `operationDataObject.SourceList`. If that position is non-negative and less than `_insertAfterIndex` or `_insertBeforeIndex`, it decrements that index. This accounts for the shift that the removal causes, as the comment above the block explains. The value is stored in a local called `num`, so a reader has to trace back to the `IndexOf` call to work out what is being compared against the insert indices.

I am renaming it to `draggedIndex` in the assignment and in both conditions. This is a local rename only. The comparisons, the `>= 0` guard for an item that came from another list, and the decrements all stay exactly the same. Nothing outside this block refers to the local, so nothing else needs to change. Existing reorder tests probably cover this code, and they should pass unchanged.